In the prepaid-transfer loop of the daily fee commission code, the table holding the result of HSPR_FeesDailyCommiss_PrecPaidFilter is named dtPre. Next to dtRef and the other tables it does not say what it holds. It should be named after the prepaid filter it comes from, so the loop reads clearly. Behaviour must not change.

Inside the loop over i from 0 to 1, the code fetches two tables. One comes from the prepaid filter (HSPR_FeesDailyCommiss_PrecPaidFilter) and one from the refund filter (dtRef). It walks the rows of each, then disposes them. The prepaid one is called dtPre, which is vague: "Pre" could mean precost, prefix or preview. I want the name to match its source, so dtPrePaid fits best.

This is a plain local rename, so it is enough to rename it everywhere it appears: the declaration, the foreach over its Rows, and the Dispose call. The filter arguments, the IsProperty handling and dtRef stay as they are. The variable is declared inside the loop body, but in C# it can still clash with a local of the same name in an enclosing scope, so I check that no other local in that method is already called dtPrePaid. The build is the main check. A test, if any, should pin that the prepaid and refund totals for a given community and date range come out the same before and after.